The restaurant sales basket mishandles two cases. When a product with condiments is added, it can be merged into a line of a different product that happens to carry the same condiments, when only lines of the same product should merge. Also, the global basket discount is worked out on a base that leaves out items with no category, so it is spread wrongly across the basket and gives wrong totals.

When a tile with condiments is added, the code looks through non-condiment tiles in `source` that have `ProductCondiments` and compares condiment names by intersecting them. It checks that the intersection count equals the new tile's condiment count. It never checks that the candidate tile is the same product. So a burger with ketchup could match a hot dog with ketchup, and the new item would be merged into the wrong line. I'll also require `tv.ProductId == tile.ProductId` in that filter. Adding it to the `Where` keeps the intersection logic unchanged and only narrows which tiles are considered.

For the global discount, `totalBasketCost` takes `TotalPay` and subtracts lines that are not eligible for discount. Right now it treats a null category as not eligible, so uncategorised items drop out of the base, and `discount.Discount / totalBasketCost` then spreads the discount only over categorised, allowed lines. The intended rule is that only lines whose category sets `IsDiscountNotAllowed` are left out. Items with no category should stay eligible. I'll change the condition to require a non-null category that disallows discounts. The per-line code that applies `discountValue` after that probably uses the same null rule, and I still need to check that it agrees.

Tests should cover two things. First, two different products carrying the same condiments must stay on separate lines. Second, a basket mixing uncategorised, allowed and disallowed items must split a global discount so that only the disallowed lines are left out of the base.